In the opening-credits code of TitleSequenceManager, the text positioning and scrolling use a needless temporary (posY) and a misleading name (finalRect for what is really a position vector). Tidy this so the code reads clearly, with no change in behaviour.

When the credits text is reset, the code copies textPosY into a local posY. It then assigns that local to the y of the rect transform's position. The local adds nothing, so I can assign textPosY directly. In the per-frame scroll, the code computes scrollVal as the current y minus Time.deltaTime times textVertScrollSpeed. It writes that into a Vector3 called finalRect and pushes it back to rectTransform.position. The name suggests a Rect, or something final, but it is just the current position with y lowered. I'll call it scrolledPos so it says what it holds.

This is a rename and inline only. The same values reach rectTransform.position in the same order. The fade logic and the "<BR>" replacement around it are untouched. A plain rename beats restructuring the scroll, which the lines don't call for. Both identifiers are local, so nothing else in the project needs to change. I'd still check that behaviour matches: text starts at textPosY and moves down at textVertScrollSpeed units per second.